The code that builds the purchasable item's display strings uses two throwaway local names, `tmp` and `str`. This makes it hard to tell which string ends up over the player and which goes into the interest box. Please rename them so each one says what it holds. The output text must not change.

Right now the block builds two strings. The first starts empty, gets `gameManager.NameToName(itemToPurchase)` and, when `ShowCount` says so, a " (x" count ")" suffix, and is stored in `displayOnPlayerText`. The second starts with a yellow color tag, gets the same name and optional count, then "<BR>Price:</color> " and the cost, and is stored in `interestText`. The locals `tmp` and `str` say nothing about which output each one feeds, so the reader has to follow each one to its final assignment.

I'll rename them to `playerText` and `boxText` to match their targets and the existing comments about the interest box. I'm not merging the two builders into a shared helper, even though the name-plus-count logic repeats. That would be a real restructure, and one version calls `ToString()` on the count while the other doesn't, so I'd rather leave behavior alone here. Both variables are local, so nothing outside this block needs to change. A check should confirm that `displayOnPlayerText` and `interestText` come out identical, with and without the quantity shown.